The resource writer cannot embed an application manifest, so programs built with it lack Windows manifest settings. Also, icon resource generation reports success even when the icon file is rejected, for example a cursor file passed as an icon, so bad input goes unnoticed. Callers need a way to add a manifest from a file and an honest error code from icon generation.

Right now GenerateIconResource calls WriteIconResource on the output buffer's stream, discards its result and then returns 0. Any failure found while writing the icon never reaches the caller, so a file whose header says type 2, a cursor, still looks like success. The fix is to return WriteIconResource's result directly, which probably already reports non-zero for an invalid icon. That needs a look to confirm the -1 the tests expect. Earlier checks still return -2 when no output file is open and -1 when the file is missing.

For the manifest I am adding a public UseApplicationManifestFile(name). It follows the same conventions: -2 if _outputBuffer is null, -1 if the file doesn't exist, 0 on success. It reads the whole file and writes it as one resource of type 24 (RT_MANIFEST) with id 1. I base the header on a copy of _groupHeader so the other fields match the icon group entry, then set Type, Name and DataSize. I pad the stream to a 4-byte boundary before writing the header, because resource entries must be aligned. RESOURCEHEADER needs the Interop namespace import. Tests should cover -2 before Initialize for both methods, -1 for a missing or cursor-type icon, and ideally the manifest bytes and type in the output file.